The show record's list of excluded dates is stored in a field named `exlud`, which reads like a typo and makes it unclear what the field holds. Anyone reading the date-expansion logic has to rely on the comment to work out its meaning. The field should have a plain, correctly spelled name so the parsing and exclusion code reads clearly. Behaviour must stay exactly the same: the same dates are parsed, excluded and expanded.

The show class declares `exlud` as a `List<DateTime>` with the comment "vectors of excluded dates". It is used in two places. The parser adds to it the date parsed from every string that `DateTime.TryParse` accepts. The expansion loop over `eshow.repeat` days compares each candidate `ddh` with every entry by Year, Month and Day, breaks on a match, and only adds `ddh` to `dhlist` when the index `f` reaches `exlud.Count`. The name is the only problem here. I'll rename it to `excluded` so it matches the comment and the intent.

This is a pure rename, so every reference has to move together: the declaration, the `Add` in the parser, the `Count` in the loop bound and in the "no match" check, and the three indexed comparisons. I'll keep the loop structure as it is, including the break and the `f==Count` test. Rewriting it, for example with a date-only `Contains`, would go beyond a rename and risk changing behaviour. The field is public, so other scripts or serialized data might refer to it by name. Nothing else in this file does, but the rest of the project probably needs a quick search for `exlud`. A test should confirm that a show with repeats and one excluded date still produces the same `dhlist` as before, with that date left out.